The shared utilities code has small bits of noise: explicit string casts on values that are probably already strings, and a temporary local that only exists to be returned. They clutter the code and trigger redundant-code hints. Tidy them up without changing any behaviour.

In the loop that walks `variables` by its first dimension, each entry is passed to `gloContext.AddVariable` with a `(string)` cast on both elements. If `variables` is declared as a two-dimensional string array, as I expect, those casts do nothing and can go. I still need to confirm the declared element type. If it were `object[,]`, dropping the casts would either fail to compile or pick a different `AddVariable` overload, so I should also check which overloads exist.

At the end of the message-building method, a new `Message` is built with `BodyStream = nMemStream`, stored in `mMessage`, and returned after a blank line. Returning the initializer directly is equivalent and drops the name. The stream handling stays the same: the copy skips the first 2 bytes of `mStream`'s buffer, and its length is `mStream.Length - 2`. I'm making the same kind of inline simplification in the boolean conversion helper elsewhere. Existing tests on variable registration and message body contents should pass unchanged.